When the error logger is handed an exception that was never thrown, so that it has no TargetSite, nothing is written to the log. The user sees both messages, but the entry is lost. The logger should still write the full entry in that case, with the target left blank.

The logging routine writes the message, stack, source and then objException.TargetSite.Name to the writer. An exception that was constructed but never thrown has a null TargetSite, so that dereference throws partway through. Control then drops into the catch, which shows both messages but logs nothing. The entry is lost for the exact case where someone builds an exception just to report it. The lines written before the failure probably never reach the file either, because the flush and close come later.

The smallest fix is to use the null-conditional operator on TargetSite. Concatenating a null string gives an empty string, so the Target line comes out blank and the rest of the entry is still written. I prefer this to a separate guard or to dropping the Target line, because it keeps the log format the same. The comment also needs updating, since an exception with no TargetSite no longer falls into the catch. A test should log a new, unthrown exception and check that the file holds the full entry with an empty Target line.